The shared utility class still lives under the old FI.ZALVITRA namespace and still refers to the old ZALVITRA-prefixed host environment, parameter, user and data-column types. The surrounding model code (user and data-connection managers, for example) now sits in FI.FIC and uses FIC-prefixed types, so this class no longer fits the build. It also imports libraries that are not part of this module. The class should be in the FI.FIC namespace, use the FIC types, and drop those imports. Callers should reach it under the FIC prefix, and none of its behaviour should change.

Right now ZALVITRAUtility sits in namespace FI.ZALVITRA. It resolves the default language through ZALVITRAHostEnvironment.DefaultLanguageId. In GetTimeZone it maps "@OrganizationTimeZone@" to the customer time zone. It maps "@UserTimeZone@" to the user's own zone when the user exists and has one set; otherwise it falls back to the customer zone. It builds ZALVITRADataColumn lists from schema tables and from DataTable columns. It chooses datetime2 over datetime when ZALVITRAParams.SQLServerVersion.Major is 10 or above. It also reads the supported languages from the host environment.

The cause is that the rest of the module has already moved. UserManager and DataConnectionManager now live in FI.FIC.Models and call FICHostEnvironment, FICUserInfo, FICDbAccess and FICDictionaryEntry. This file still names the old types and namespace, so it no longer lines up with them. I am renaming it to FICUtility in FI.FIC and switching every type reference to its FIC counterpart: FICHostEnvironment, FICUserInfo, FICParams and FICDataColumn. The two conversion methods carry the prefix in their names, so ConvertToZALVITRADataColumns and ColumnsConvertToZALVITRADataColumns become ConvertToFICDataColumns and ColumnsConvertToFICDataColumns.

I could instead keep the old names alive with using aliases or thin forwarding wrappers. That would leave two prefixes in the public surface and keep the old namespace around indefinitely, which is the split this work is meant to end. A clean rename is simpler, and the compiler will point at every caller that still uses the old names. The FifrsChartClassIID guid and IsFifrsChart keep their names, because they describe a chart class and not the module.

On imports, I am dropping BridgeNew.Common, FI.ZALVITRA.CacheManager, the DataEntity contracts namespace and FI.Fifrs.DataProviders.Common. The remaining imports are the FI.FIC BaseObject, BLObject, Enumeration, DataTableProvider and Models namespaces. Before I remove each one, I still need to check the parts of this file I am not editing. If any helper there uses a type from one of those namespaces, the build will fail. In that case the type either needs an FIC equivalent or the helper has to change.

Behaviour must stay exactly as it is. The time-zone tokens keep the same fallback order, including when GetUserByIID returns null. GetColumn keeps emitting nvarchar(max) when colsize exceeds 4000. ColumnsConvertToFICDataColumns keeps mapping a negative MaxLength to 4000. The SQL Server version threshold for datetime2 stays where it is. The SQL escaping helpers are not touched. Outside this file, every caller of ZALVITRAUtility and of the two conversion methods has to move to the new names. I should also search configuration and reflection strings for the old namespace or type name, because the compiler will not catch those.

A test should pin the behaviour across the rename. GetTimeZone should return the organization zone for the organization token. For the user token it should return the organization zone when the user is missing or has an empty zone, and any other value should pass through unchanged. GetColumn should give datetime2 or datetime depending on FICParams.SQLServerVersion. The two column conversions should produce the same names, types and sizes from a sample DataTable. Beyond that, the main check is that the solution compiles with nothing left referring to FI.ZALVITRA.